Converting an MQTTnet application message into the portable MqttMessage applies an explicit uint cast to MessageExpiryInterval. The cast is redundant, adds noise, and could hide a real mismatch if either type changes. The conversion should pass the value through unchanged.

In ManagedMqttClientExecutionState the conversion builds a portable MqttMessage from the incoming applicationMessage. It copies payload, retain, payload format indicator, content type, response topic, correlation data and user properties. The messageExpiryInterval argument is the only plain value field that gets an explicit (uint) cast. The only other cast is the byte cast on payloadFormatIndicator, which clearly converts from an enum or wider type. MessageExpiryInterval on the MQTTnet message is probably already a uint, so the cast does nothing.

I'll drop the cast and pass applicationMessage.MessageExpiryInterval straight through. If that property is not a uint, the build will now fail instead of silently narrowing. I'd rather have that failure than keep a cast that could truncate or wrap a value without anyone noticing. Behaviour should not change. A test could round-trip a message with an expiry interval of zero and one with a large value, and check that MqttMessage keeps the value unchanged.